The user-chapter DAO has a method named ListByBook that takes no book and returns every chapter a user has marked "selected", across all books. Callers and tests reading the name expect a per-book list. The method should be renamed so its name matches what it returns.

Right now ListByBook takes a user id and filters on user_id plus status "selected", with no book filter. Its doc comment admits the mismatch ("Despite the name…"). The name is the whole problem, because the query is what callers actually want. So I'm renaming it to ListSelectedByUser instead of adding a book parameter. Adding a book filter would change behaviour, and the delete test depends on that behaviour: after DeleteByUserAndBook for u1/b1, it lists u1's selected chapters and expects c3 to remain. I'm also lowercasing the parameter to userId and rewriting the summary to say it covers every book.

The tests that call ListByBook for u1 and u2 switch to the new name and keep the same assertions. They should still pin down that only u1's rows are removed, c3 stays, and u2's c1 is untouched. Any other callers of ListByBook need to be found and updated, and I still need to check those across the project.